When an unnumbered performance is sent to the external ticketing partner, its seats end up held twice. The quantity of each contingent and series is already carried by the price quotas sent with the date, yet the same quantities are also held again as separate allotments right after the date is created. The partner treats unnumbered seats as the date's quotas, so the extra hold duplicates the stock and can fail the whole send if the partner does not confirm it. Unnumbered performances should be sent with their quotas only, and each date's stock should come from that date alone.

Today sendPricesNonPlace builds a price and a quota for each contingent and series of an unnumbered performance. The quota quantity comes from the contingent's quantity, and the list is cached per séance in dicSeancesQuotaCache. When parQuantite is set, it also fills the driver field pendingNonPlace with each group of price identifiers and its quantity. Later, sendDate sends the date with listQuota. If isPlaced is false, it then loops over pendingNonPlace and calls Event.addAllotment for each entry. It throws "Le partenaire n'a pas confirmé la réception du contingent." when no result comes back, records the results through AddAllotCache, and then clears the list.

The root problem is that the partner already holds unnumbered seats through the quotas attached to the date. The allotment step holds the same quantities a second time. On top of that, the two methods share state through a field. pendingNonPlace is only rebuilt when parQuantite is true and is only cleared there and inside the !isPlaced branch of sendDate. Entries left over from one séance could therefore be attached to a later date if the calls do not pair up exactly. A failed addAllotment also makes sendDate throw after the date has already been created and cached in dicDateIdCache.

I considered keeping the allotments and making the handoff more robust, for example by keying pending entries by séance or by passing them to sendDate as a parameter. That would still hold the seats twice, because the quotas already carry the quantity. The cleaner fix is to drop the allotment step for unnumbered seats altogether: remove pendingNonPlace, stop filling it in sendPricesNonPlace, and remove the !isPlaced block in sendDate. sendDate keeps its isPlaced parameter so callers do not need to change, even though the parameter then has no effect inside the method. I also need to update the summaries of both methods so they describe quotas only.

AddAllotCache stays in the class. I should check whether any other path still calls it, and whether code reading the allotment cache for unnumbered dates, probably during sale or cancellation, expected entries that will no longer appear. I also need to check whether any caller relies on the order of sendPricesNonPlace followed by sendDate only because of the pending list. Numbered performances never went through this block, so their behaviour stays the same.

A test should pin down three things. First, sending an unnumbered performance calls addAllotment zero times. Second, the quotas passed to sendDate carry the contingent quantities when priced by quantity. Third, two unnumbered séances sent one after the other each get only their own quotas. It should also confirm that sendDate still returns the identifier and caches it in dicDateIdCache.